The chase AI breaks when its target is something without a Rigidbody, such as a plain waypoint transform. The bump check reads the target body's velocity and forward, so the car throws errors instead of driving toward the point. Steering can also react to an out-of-date direction, and the search for a visible waypoint behind the car checks the wrong list's length and does not handle empty slots. The chase car should follow any target transform, steer toward where it is actually heading now, and never index past or into missing waypoint entries.

In the bump logic the squared-distance threshold is 600 plus 1000 times the target body's speed over 20, and the "in front of the target" test uses targetBody.transform.forward. Both read targetBody, so a target with no Rigidbody throws. I will treat a missing body as speed 0, which leaves only the 600 base term. For the facing test I will use target.root.forward. That gives the vehicle's heading when the target is a child transform, and it needs no Rigidbody. I could look the body up again, but that would not help when none exists.

Steering raises steerDot to the power 1 or 2, depending on whether the car is more than sqrt(20) from target.position. But steerDot is set earlier in the update, probably before targetPoint takes its final value for this frame. I will recompute it just before that step, as the dot of tr.right with the direction from pos to targetPoint. Then the steer follows the point the car is really heading for.

The two waypoint searches need fixing as well. The first loop walks nearestPointHPList and calls .position on each entry. If the list has null slots, probably because fewer points were found than the array holds, that throws. The second loop indexes nearestPointPPList but takes its bound from nearestPointHPList.Length. When the two arrays differ in size, it either runs off the end or skips entries. I will bound it by the PP list's own length and stop at the first null in both loops. That assumes valid entries are packed at the front of each list, which still needs a look in the code that fills them. The rear fallback already handles an empty PP list.

A test should point a chase car at a waypoint transform that has no Rigidbody. After a short wait, it should check that the chase target point equals that waypoint's position, with no exception along the way.